The test harness always starts the probe simulator as the default device type. That means no IDE test can debug through an ES-Link ARM probe with a Cortex-M chip. The tests also cannot see what the probe itself reported, for example the firmware version it ends up with after the IDE updates it. Tests need to pick the probe's device type and check the probe's own output alongside the IDE's output.

Today RunOnProbe launches ProbeSim.exe under mono with a hard-coded "--port 0 --type 0x501". It reads the first stdout line ("listening on 127.0.0.1:<port>") to get the address, then returns whatever Run produces against that address. Everything else the simulator prints is ignored. The HRLink debug test needs two things this can't give it. It needs a 0x701 probe, and it needs to assert that LinkServer flashed new firmware onto it, which only the probe's own log shows. I'll keep the existing params overload as a thin call that passes "0x501", so current callers don't change. A new overload will take the type string plus the commands.

To collect the probe's log I can't just call ReadToEnd while the simulator is still running, because it listens forever. So after Run returns I kill the process, wait for exit, and then drain stdout. I drop blank lines and trim each remaining one, since the simulator probably emits "\r\n". Each line gets the "[probe] " prefix, so a test can pick the lines out with the same Lines helper it uses for IDE output. The existing finally block stays in place for the error path. A test should pin that the 0x701 probe reports exactly one "[probe] firmware 0x0310" line.